Floor bosses show up too early. Right now the floor's n-th room holds the boss with n/ForceToBossRoomNum odds, so a boss can appear after only a room or two and floors feel short. The early rooms should rarely hold the boss, with the odds rising steeply toward the end. A boss must still be certain once ForceToBossRoomNum rooms are reached, and only one boss room may be queued at a time.

When fewer than four rooms are queued, the method fills NextRooms. For each new room, n is ProgressInFloor plus the queued count plus one. If no queued room already holds a boss event and NumberHelper.Dice(0, v.ForceToBossRoomNum) < n, the room gets "boss". Assuming Dice returns an integer in that range, the chance is n/ForceToBossRoomNum and grows linearly, which gives the first rooms real odds. I could raise ForceToBossRoomNum, but that moves the point where the boss is guaranteed. I want that point to stay put and only flatten the early part of the curve.

So I square both sides: roll Dice over ForceToBossRoomNum squared and compare against n squared. That gives (n/F)² odds in integer math with no floats. Once n reaches F, n² is at least F², so the boss is still certain from then on. The one-boss-at-a-time check and the enemy and room-state branches stay as they are. Squaring could only overflow with absurd values. I'll update the summary comment to describe the quadratic odds. A test should pin down three things: with a fixed F, room 1 hits the boss far less often than before; any n ≥ F always gets the boss; and NextRooms never holds two boss rooms.